The list-item type names returned for list attributes in our databrowseDataContract classes still use the old "databrowseMsg." prefix, e.g. for ComponentInfo and SyncPath. The types live in the databrowseDataContract namespace, and in several places the property's own ListAttribute already uses that name. Anything that looks up list item types by name can get the wrong answer. Every list attribute should name its item type under databrowseDataContract.

In this file, the attribute lookup for the ComponentInfo list and for the SyncPath list returns an XmlManagedMsg.ListAttribute built with "databrowseMsg.ComponentInfo" and "databrowseMsg.SyncPath". Everything else in the file sits in namespace databrowseDataContract. Comments in sibling files say that the property's own ListAttribute already uses the databrowseDataContract name. So the same member reports two different type names depending on where the reader looks. The fix is to change only the string literal, so it names the type where it actually lives. I leave the XmlElement form and the IMWSDataMember branches alone.

I could instead teach the reader to map the old prefix to the new one. But that keeps the mismatch alive and adds a special case. The same replacement is needed in many sibling classes, including StatsGroup, FileTag, ExtentRange and PredictionData. The comments there that excuse the mismatch should be dropped or reworded. I should also search the whole project for any remaining "databrowseMsg." strings, and for any code that compares against the old name, since that would probably break. A test should check, for each list member, that the name from this lookup equals the name on the property's ListAttribute and resolves to a real type.